Compiling a filter expression that reads column values fails. The rewritten expression refers to variables that are never bound to anything, which probably surfaces as an undefined-variable error when the block is compiled. Also, whatever the optimization step returns is thrown away. Filters over mapped columns should compile and evaluate correctly, using the optimized expression.

Right now `PropertyGetterExpressionReplacer` maps each column to a string name and swaps each mapped getter call for a fresh `Expression.Variable(typeof(IComparable), name)`. The caller does the same thing separately: it makes one set of `Expression.Parameter` objects for the declared parameters and another new set for the assignment targets. Expression trees tell variables apart by object identity, not by name. So the declared variable, the assigned variable and the variable read in the body are three different objects. The block cannot bind them, and the assignments do not reach the values that are read. Keeping the names in step does not help. The fix is to build one `ParameterExpression` per column up front, keyed by column, and use those same instances in the declaration, the assignments and the replacer. The replacer's mapping then becomes `IDictionary<IColumnInfo, ParameterExpression>`, and it returns the stored instance. Columns that are not in the mapping keep their original call, as before.

Separately, `BuildFunc` and the `Visit` path call `Optimize(lambda, expressionTransformer)` and drop its result. Since expression trees cannot be changed in place, the result has to be assigned back to `lambda`. The parameter list no longer appends `ExpressionTransformer<T>.Parameter`, so I still need to check whether the outer lambda supplies it. A test should compile a filter that reads two mapped columns, including the same column used twice, and check the result on a sample model.